The user-loggable repository queries filter on sync state with bare magic numbers. They cast SyncState to int and compare it against 2 to skip transferred rows, or compare it against 0 to find rows that are not yet synchronized. A reader has to know the enum's ordinal layout to see what these filters mean, and the doc comment repeats the bare number. If the enum is ever reordered, these filters will silently match the wrong rows. The filters should name the states they mean, so that intent is plain and the queries keep the same behaviour they have today.

Today every getter and counter in this repository filters with `(int)e.SyncState != 2`. The async `GetEntityListAsync` overloads do it for the date-range, client, project and `loggedByMmsi` combinations, and the four `CountLocalOnlyEntities` overloads do it too. The synchronous counterparts of `GetEntityListAsync` in the other partial of `LocalUserLoggableRepository<T>` carry the same literal. Another partial filters unsynchronized rows with `e.SyncState == 0`, even though the same query already uses `SyncState.FromServer` by name a line later. So the enum is available and partly used, and the numeric comparisons are an inconsistency rather than a necessity. The summary comment also talks about "SyncState 2", which tells a reader nothing.

The cause is plain readability and fragility. Value 2 is `SyncState.TransferComplete` and value 0 is `SyncState.NotSynchronized`. Nothing at the call site says so, and nothing ties the literal to the enum member, so reordering or inserting an enum value would change which rows these queries exclude without any compiler complaint.

I'll replace each literal with the named member. For the `!= 2` filters I keep the existing int-cast shape and compare against `(int)SyncState.TransferComplete` instead of rewriting to `e.SyncState != SyncState.TransferComplete`. The cast form is what the queries already use, so keeping it means the translated expression stays as close as possible to what it is now. Whoever wrote the cast may have had a translation reason I shouldn't second-guess in a naming cleanup. Where the code already compares the enum directly (`e.SyncState == 0`), I use `SyncState.NotSynchronized` directly, matching the neighbouring `FromServer` comparison. This file needs a `using WatchfulModels.Enums;` for the enum to resolve, and the synchronous partial needs the same import. The partial that already references `SyncState.FromServer` presumably resolves it already, which is worth confirming when it compiles. I'll update the doc comment to say "SyncState TransferComplete" so it matches the code.

Behaviour must not change. The date bounds stay inclusive on both ends, `getDeleted` still gates soft-deleted rows, and the `(ClientId == 0 && ProjectId == 0)` local-only branch in the counters is untouched. The only real risk is a wrong mapping, meaning the enum's numeric value for `TransferComplete` is not actually 2 or `NotSynchronized` is not 0. I'll check the enum definition before relying on this. If the values differ, this "refactor" would quietly become a behaviour change, and existing local databases store the integer.

Other files probably contain the same literals. The other repository partials covered here are part of the same sweep, and it's worth grepping the solution for `SyncState != 2`, `SyncState == 0` and similar patterns in sync services or remaining repositories, so the cleanup isn't left half-done.

For tests, I want one that seeds rows in each sync state, including soft-deleted ones and one exactly at `endDate`. It should assert that `GetEntityListAsync` excludes only `TransferComplete` rows, includes the boundary row, and respects `getDeleted`. Another test should check that the `CountLocalOnlyEntities` overloads count unassigned (0/0) and matching rows while skipping transferred ones. A third should confirm that the not-synchronized queries return only `NotSynchronized` rows. A small test asserting the enum's underlying values would also pin the persisted contract, so a future reorder fails loudly.